SimpleUI has small bits of clutter that make it harder to read and produce compiler noise. A control-point component is fetched into a local that nothing uses, and the width calculation names its scale factor misleadingly. Tidy both without changing any behaviour.

Inside the loop over the camera path's control points, SimpleUI fetches CameraPathBezierControlPoint into cpcp, but nothing reads it. Only cp.name and cp.transform are used to reposition "bezier control point 2". The local is dead and the compiler probably warns about it. Dropping it could change behaviour only if GetComponent had a side effect, and it doesn't here. In getActiveUIWidth, widthHeightRatio1 is really activeHeight divided by Screen.height, which is UI units per screen pixel, not a width/height ratio. The extra outer float cast is redundant. I'll rename it uiUnitsPerPixel and keep the same arithmetic, including Mathf.CeilToInt and the early return of 0 when uiRoot is null.

This is the same dead-local and naming cleanup that is going on in the other scripts, so I'm not touching logic. There is nothing new to test. A check is enough that the camera control point still lands at the same local position and that getActiveUIWidth returns the same value for a given screen size.